When a library or JRE download fails, for example with a 404, the launcher carries on as if the download had worked and goes on to start EcoChange. It should instead stop before starting, with a non-zero exit code, report the error, and not leave a partial file behind.

The launcher's download loop calls DownloadFileAsync, then waitDownload spins until completeDownload is set. The completion handler sets that flag whether or not e.Error is set, so a failed download looks like a finished one, and the run goes on toward the start. I plan to record e.Error in a static field that preDownload resets, have waitDownload throw it, and pass the destination path as the user state so the handler can delete the leftover file. That way the next start downloads it again. The "100 % complete" line should print only when there is no error. The size-check message should not read Length on a file that does not exist.

To test a real failure, the test helpers need a local server that answers the list request and returns 404 for every other path. The existing skip test builds its own listener that answers every request with the list, so I am moving that into a shared helper that returns the listener and the code base URL. The new test should check exit code 255 and that the output has "(404) Not Found" but no "Starting EcoChange.". It should also check that the jar is not left behind, and that a missing JRE zip reports its URL with "Not Found".